The unhandled-exception handler uses the opaque local names exe1 and exe2, which make the handler harder to read. Other opaque names elsewhere in the project are being cleaned up too. The names should say what they hold, with no change to the message the user sees.

The handler takes e.Exception into exe1 and its InnerException into exe2. It builds a message box from the outer message and stack trace, followed by the inner exception's message and stack trace through null-conditional access. Then it sets e.Handled. The names exe1 and exe2 say nothing about which is outer and which is inner, so readers have to work that out. I'll rename them to exception and innerException. That matches the wider cleanup, such as _percentRemaining becoming _percentageComplete to agree with its PercentageComplete property, and _killEPService becoming _killEndProgramThread.

This is a pure rename. The message layout, the "Application Halted!" caption, the OK button, e.Handled = true, and the `?.` guard when there is no inner exception all stay as they are. I considered walking the whole InnerException chain, but the comment says only one level is shown, and changing the output is outside this task. Because the locals are not used outside this method, nothing else needs to change. The only check worth doing is that a thrown exception with and without an inner exception still gives the same dialog text.